The GUI test classes each carry their own cleanup and helper code for registry keys, program-folder files and the main window, and they read the active tab the long way. This lets one test's leftovers leak into the next. It also repeats the same code in every class. EinstellungTests should share the common cleanup and helpers the other test classes now use.

EinstellungTests today has no cleanup of its own. After the "More tools" test opens frmWillkommen2, whatever it leaves behind, such as GWC.Aktion, settings or files, can carry into later tests. It also checks the tab with Element(Of TabControl)(Hauptfenster, "TabControl1").SelectedIndex, spelled out in full. The other test classes are being moved onto a common base, Aufräumen, that probably holds Schlüssel, Programmordner, Hauptfenster, Weiter, Datei and the registry and file cleanup. I make EinstellungTests inherit it too, so its tests get the same teardown.

The tab check becomes Seite(Hauptfenster), which should return the same SelectedIndex. That keeps the expectation of 38 unchanged.

I still need to confirm that Aufräumen's constructor has no side effect that conflicts with this class. The other classes suggest it may copy build files into the program folder. The existing Name helper should still resolve here, but I need to check it does not clash with a member of the base class. The tests should keep passing, with tab 38 and action "SHA1_Werte" still asserted.